When a scene is loaded by build index in Additive mode, the scene-changed notification reports the name of whatever scene is currently active, not the scene that was just requested. Listeners then act on the wrong scene. The reported name should always be the requested scene's name, whatever the load mode.

Right now `ApplicationLoadScene(int sceneBuildIndex, LoadSceneMode mode)` calls `SceneManager.LoadScene` and then passes `SceneManager.GetActiveScene().name` to `OnSceneChanged`. The existing comment already admits the flaw. An additive load does not change the active scene. Even a single-mode load probably has not finished when `LoadScene` returns. So the name handed to `OnSceneChanged` can be stale or simply the wrong scene. Listeners keyed on scene name would react to the wrong one.

I'd rather not query the runtime scene state at all. The build settings already map the index to a path, so `SceneUtility.GetScenePathByBuildIndex` plus `Path.GetFileNameWithoutExtension` gives the name no matter the load mode or timing. That matches what the string overload likely passes. An out-of-range index probably yields an empty path and therefore an empty name; `LoadScene` would fail first anyway. I'll replace the comment too. A test should load index N additively while another scene stays active and assert that `OnSceneChanged` receives scene N's name.